The item interface has changed so that rarity and name are now read as properties, not called as methods. GameSession's best-item pick and its announcement message still use the old method calls and no longer compile. They need updating so the highest-rarity item is found and announced as before.

In GameSession, the loop over LocalPlayer.g() keeps the item with the highest rarity, comparing (int)item.Rarity() against (int)bestItem.Rarity(). It then builds a message from bestItem.Name(). IItem now exposes Rarity and Name as properties, so those calls break the build. The same kind of accessor-to-property renaming is happening elsewhere in the project, for example Board.Caption and PlayerProfile.HasStatusText. So I only switch these three call sites to property access. I keep the comparison logic the same: the strict greater-than still keeps the first item on a tie, and null items are still skipped.

I leave the StringTable calls alone, since they are still methods. Other callers of IItem's Rarity() or Name() probably need the same fix, so I'll search for them. A test should pin down that the highest-rarity non-null item is chosen, that the first one wins on a tie, and that the message contains that item's name.